The game's test files call every helper on the test harness with a `Harness.` prefix: holding keys, waiting for a condition, stepping frames, reading shown text, looking up localized strings and checking exceptions. Because these calls are on nearly every line, the prefix makes the tests noisier than they need to be and hides the steps that matter, such as which key is held and for how long. The tests should read like the play script they describe, with bare helper names. Their behaviour should not change at all.

Right now every step in the world-transition tests goes through the `Harness` class by name. There is `Harness.Until(() => Services.World.TransitionActive, 200, key)` in `Enter`, `Harness.Frames()` in the settle loop, `Harness.Hold(50, "UpArrow")` in the walking tests, and `Assert.Empty(Harness.Exceptions)` in `AssertIn`. The dialogue, chest and shop tests follow the same pattern with `Shown`, `Says`, `Hold` and `Frames`. The prefix carries no information, because inside these tests `Harness` is the only place those names come from.

The least invasive fix is a `using static Game.Tests.Harness;` directive at the top of each test file, with the prefix dropped at each call site. I prefer this to the alternatives the code suggests. One is a base class that exposes the helpers, but that would change how the test classes are declared and how xUnit builds them. The other is to copy private wrappers like `Enter` or `Ask` into every file, which would duplicate the harness. A static import changes nothing at runtime, and the compiler resolves every call to the same members as before.

Name clashes are the thing to watch. A bare name must not bind to something else already in scope. If a test class has its own member called `Frames`, `Hold`, `Until`, `Shown`, `Says` or `Exceptions`, that member would take precedence over the imported one. I need to check each file's private helpers for this. `Bubble`, `Ask`, `Open`, `Close`, `GoWest`, `Enter`, `Settle` and `AssertIn` look distinct. Method-group uses also need care, for example `.Select(Harness.Says)`, which becomes `.Select(Says)`. Calls into `WorldHarness.StartAt` keep their prefix, because that is a different class.

The import has to go into every test file that uses the harness, not just this one, so the style is uniform. There is no new behaviour to test. The existing suite should compile and pass unchanged, and that is what pins down that nothing moved. Any compile error would most likely point to a name clash I missed.